The lookup methods in WingConfigManager all put the array they pull out of the config containers into a local named `list`. That is the same name as the field on each container type, and in one place it holds a `List<RuneSuitConfig>` rather than an array. The code is harder to read than it needs to be, because at a glance it is unclear whether `list` means the container field, a generic list, or the local. Rename these locals to something that describes their contents. No lookup result or behaviour should change.

Each getter in WingConfigManager follows the same pattern. It fetches a container from ConfigManager.GetVoList by a ResourceDefine path and casts it with `as`. It null-checks the container, copies its `list` field into a local also called `list`, null-checks that, and scans by index. It returns the first entry whose key matches, and one method instead returns that entry's suitLevel. The matches are configID, strenLevel, starLevel against starKey, JobLimit against iJob, ID, the suitType/suitLevel/suitNum triple, a suitNum match inside runeSuitConfigs, suitLevel, and a range test of minLevel <= runeLevel and maxLevel >= runeLevel. One star lookup does not return from inside the loop. It assigns to wingStarConfig and breaks.

The only problem is naming. Writing `list = wingConfigInfoList.list` shadows nothing in the compiler's eyes, but it reads like a tautology. In the rune suit method the local is a `List<RuneSuitConfig>` called `list`, which invites confusion with the type name. I want each local to say what it holds. Most of these arrays are config entries, so `configs` fits. The FuwensoulDataVo array holds suit definitions, so `suits` reads better there. The per-suitType list from runeSuitConfigs becomes `suitConfigs`, which sets it apart from the dictionary it came from.

I could go further and collapse all these loops into one generic helper that takes a predicate, or use LINQ's FirstOrDefault. The repetition invites it. But that changes how each method is built, adds delegate allocations on paths that may be hot in UI code, and widens review for what is meant to be a readability pass. Keeping the loops and only renaming means the edit can be checked mechanically: every occurrence of the old local in each method maps to the new one and nothing else moves. Container field accesses like `wingConfigInfoList.list` keep their name, since that field belongs to the container types and renaming it would reach into other files.

The edge cases are the ones the code already handles, and they must come through unchanged. A null container or a null array still falls through to whatever each method returns after the block. The wingStarConfig loop must still break on the first match rather than take the last. The range lookup still returns the first suitLevel whose bounds contain runeLevel. The comparisons themselves, including `<=` and `>=`, are untouched. The runeSuitConfigs method still guards with ContainsKey before indexing.

Nothing outside this file needs to change, because the renamed names are method-local. I should confirm that no new name collides with a field or parameter in the same method. For example, `configs` or `suits` must not already be a parameter or a static on WingConfigManager, or the local would shadow it. I should also confirm that no method I skip still uses `list` in a way that now looks inconsistent.

Since behaviour is meant to be identical, tests should pin the current results. Feed each getter a container with several entries, including duplicates on the key, and assert that the first match is returned. Assert that no match and a null array give the same fallback as now. Include boundary values equal to minLevel and maxLevel for the range lookup. If these pass before and after the rename, the edit did what it claimed.